The enemy behaviour code is hard to follow because of cryptic names. The shared tween field is called `yy`. A throw-complete handler carries a stale "Behaviour" prefix. A helper takes a parameter named `q` and returns its value through a throwaway local. Maintainers want names that state their purpose, so the code reads clearly, with no change to gameplay or timing.

This base enemy class holds a protected `LTDescr yy`. Several subclasses assign to that field and chain onto it for their action tweens: rotating toward the quarry, sidewalk, retreat, advance, and the bunker timer. The name gives no hint that it is the current action's tween. I'm renaming it `actionTween`. It is protected and used across those subclasses, so every assignment and chained call there has to move with it, or the build breaks. Those changes are sibling-file renames only.

The handler wired to `enemyAnimator.ThrowOver` becomes `EnemyAnimator_ThrowOver`, so it matches the existing `EnemyAnimator_ReloadOver` and `EnemyAnimator_ArmorOver` naming. Because it is protected, I still need to check whether any subclass references or subscribes it by the old name. In `GetRelativeAngle`, I'm renaming `q` to `target` and returning the `FromToRotation` euler angles directly instead of through the local `a`. The result is the same. I'm deliberately not touching the subscribe-once logic in `Init`. No behaviour changes, so the only real check is that it compiles and that the enemies still rotate, advance and throw as before.